Command-line parsing misbehaves. An unknown switch can be treated as some other declared option instead of as unknown. An option that takes several values, such as "-N 12 7", picks up the wrong words. Each option should match only its own name and receive the words that follow it.

The option lookup walks the option list and breaks out when a name matches case-insensitively, then returns the loop variable. If nothing matches, that variable still holds whatever option the loop stopped on. That can be the last entry, or the entry where the earlier break leaves the loop, which is probably an end marker such as an empty name. So an unknown or hidden switch gets applied to an unrelated option. I will return the option at the point of the match and return null everywhere else. Callers then have to treat null as "not an option", and I still need to check that they do.

In ScanArguments, the comment says i moves forward once per value read, yet the value is taken from ArgV[i+j+1]. Counting both i and j skips words, so the second value of "-N 12 7" comes from the wrong position. Because i already tracks progress, I will read ArgV[i+1] and bound-check against ArgC with i+1.

Tests should pin down several cases. "-N 12 7" should yield 12 and 7. "-N 3" with a value missing should yield just 3 and Status 1. An option listed after an empty-named entry should stay unmatched.